In the menu-entry code, the two methods that find a tool from a menu entry ID use placeholder local names like s3 and itool2. This makes the removal and update logic hard to follow and review. The same kind of cleanup is being done in the toolbar click handling. Behaviour must not change at all.

Both methods first match itemName against data.tool.Key. Then they turn menuEntryID into a string and loop over data.toolMenuEntryMap, looking for the ToolBase whose Key equals that string. In the removal path, the match's Owner is cast to PopupMenuTool. If the cast succeeds, the tool is taken out of that popup's Tools collection, and after that it is removed from utmMDIParentManagerBasis.Tools. The names s3 and itool2 say nothing about their roles. s3 is the key of the menu entry, so I'll call it entryKey. itool2 is the popup that owns the match, so I'll call it owningMenu. I'll keep itool and the comments about ordering and about changing the map inside the foreach as they are.

This is only a rename and must not change behaviour. The cast with the null check stays. So does the order: popup first, then manager. The method still returns after changing the map, because the enumeration can't continue once the map is modified. The second method only needs entryKey. Renames are local, so nothing outside these methods changes. Existing tests covering removal and update of menu entries should pass unchanged. Probably the most useful one checks that a tool owned by a popup leaves both the popup and the manager.